The weapon upgrade model still uses the old data layer's names: the cryptic level tables (szbs, hcbs, rbbs, khbs, zrdj), row fields like wp, wr and wt, the HeroInfo table, the visitor's GrenadeLv, and string tables like ItemName and ShopItemName. The shared data and visitor code has moved to descriptive names, so this model needs to follow it. Every upgrade row should read the right level table and cost column. Hero skills should stop at their own maximum level, and the cannon shell should be capped by the player's shell stock. Upgrades should go through the visitor's item manager.

Right now the model picks a level table by HeroId. Id 0 reads LocalData.szbs, 1 reads hcbs, 2 reads rbbs, 3 reads khbs and 5 reads zrdj, and any other id throws NotImplementedException. Cost, Value and NextValue then index that table by Level and read fields such as ItemUpgradeCost, wp, wr, wt, AttackValue, ROF, MagazineSize and BoomSize. Hero skills read LocalData.HeroInfo. The cannon shell reads Visitor.Instance.GrenadeLv. Upgrade casts Visitor.Instance to ItemManager. The other models in this namespace are moving to Visitor.itemManager, LocalData.Heroes, LocalData.Items and the like, so this file has to be brought in line with them.

Most of the work is mapping each old name to the new one by meaning, not by where it sits, and that is where mistakes would hide. The level tables map to GatlingLevels, ShotgunLevels, HellfireGatlingLevels, BazookaLevels and HurricaneBazookaLevels, and the HeroId switch stays the same. On the cost side, wp, wr and wt map to FireIntervalCost, ClipSizeCost and ReloadTimeCost. ItemUpgradeCost maps to DamageCost. The radius cost becomes RadiusCost, and the shell cost becomes row 0's CountCost. The Value and NextValue properties use the stat fields Damage, FireInterval, ClipSize, ReloadTime and Radius. Radius is both a cost in Cost and a stat in Value, so I have to keep the two apart. The shell's NextValue adds row 0's Count to the shell stock. For hero skills, baseCost, variableCost, baseAttribute, upgradeAmount and Info become BaseCost, CostPerLevel, BaseValue, ValuePerLevel and Description on LocalData.Skills. The formulas keep their shape: the cost is BaseCost plus CostPerLevel times (Level−1)^2.5, truncated, and the value is BaseValue plus ValuePerLevel times Level.

Two of the IsMax cases do more than rename. HeroSkill used to cap at ItemManager.HeroSkillTypeCount, which is a count of skill types and not a level limit. I'll compare Level against LocalData.Skills[HeroId].MaxLevel instead, so each skill stops at its own maximum. CannonShell compares Visitor.Items.Shell against ItemManager.MAX_SHELL instead of GrenadeLv against MAXPowerGrenadeLv. The summary comment on IsMax needs updating to match. The table-driven cases still compare Level to the table length, and those stay as they are.

For display strings, ItemName becomes StringList.WeaponName with the same indices. ItemWeaponType becomes StringList.WeaponType for the weapon prefixes. The shell name moves from ShopItemName[2] to SalesItemsName[3]. The index changes along with the table, so I should check that entry 3 of the new table really is the ultimate shell. In Upgrade I'll use Visitor.itemManager directly and keep the null check. The old comment says nothing happens outside an ItemManager visitor, and that no longer describes how the lookup works, so it goes.

I'm renaming in place rather than adding aliases for the old names. The sibling models are being changed the same way, and keeping two vocabularies would let the mismatched-column mistakes come back. Other callers probably still reference the old HeroItem and shop-model members and will need the same pass, but that work sits outside this file.

Tests should check that each HeroId in 0, 1, 2, 3 and 5 reaches the right level table and that an unsupported id still throws. Each Cost case should read its cost column and not the stat column, with GunSpeed and CannonRadius as the likely slips. HeroSkill.IsMax should turn true exactly when Level reaches that skill's MaxLevel. CannonShell.IsMax should turn true when Shell reaches MAX_SHELL. The shell's Name should come from SalesItemsName[3]. The hero skill cost at Level 1 should equal BaseCost.